A disciple can currently learn a node in the practice skill tree without having enough comprehension points (参悟值); the cost is quietly clamped to zero. Learning should be refused when points are short, with a clear "参悟值不足" reason, and should succeed once enough points are gained.

Today `LearnTreeNode` subtracts the cost with `Mathf.Max(0, …)`, so a short balance is floored to zero and the node is still added to `LearnedTree`. `CheckTreeUnitCanLearn` can return -5 for insufficient exp, but only when a caller passes `checkexp` as true. The reason-text switch also has no -5 case, so that failure would produce an empty message. I'll invert the flag to `ignoreexp`, so the exp check happens unless a caller opts out. Every existing call site then has to be flipped, and that still needs a look. I'll add the -5 text and make `LearnTreeNode` return early when `TreeExp` is below the scaled cost, so it is guarded even if a caller skips the check.

The test should click the node before granting exp and assert that `Wnd_Message` is not showing. It then adds exp, runs some frames, clicks again, and expects "吐纳" on screen.